The thesis student-submission control shows startup alerts when a teacher has no assigned university or the selected university has no thesis writing batch. These alert scripts are not terminated with a semicolon. When the page sends more than one startup script, they can run together and break. Each alert should be a properly terminated statement so it always shows reliably.

In the control's load path and in the university-change path, the code calls ScriptManager.RegisterStartupScript with the key "jump" and a script such as alert('注意：当前院校没有论文写作批次'). The script has no trailing semicolon. The last argument, true, asks for script tags to be added, but other startup scripts on the same page probably end up next to this one. Without a terminator, the alert call can run straight into whatever follows, which risks a parse error that stops the message from showing. The simplest sound fix is to end each script string with a semicolon so it is a complete statement on its own.

There are three call sites: the no-university message and the no-batch message in the initial load, and the no-batch message after the university dropdown changes. All three need the same treatment. I keep the message text, the "jump" key, the control this.dropWriteBatchid and the early return as they are. I am not restructuring into a shared helper, because the change should stay minimal. A check should confirm that each message still appears when its condition holds. It should also confirm the page raises no script error when another startup script is registered on the same request.